The entity teardown API has misspelled names: DestorySelf, OnDesotrySelf, and the component hook OnDestory. These are awkward to find and call, and easy to get wrong in overrides. Callers and subclasses should be able to use the correctly spelled names everywhere, with teardown behaving exactly as it does today.

EntityBase exposes a static DestorySelf that returns early for null or already-Destroyed entities, marks the entity Destroyed, and calls the virtual OnDesotrySelf. It then unregisters the entity from EntityMgr, which disposes it. Dispose calls OnDestory on every component. The typos are spread across several kinds of code: callers in the water/fish manager, overrides in entity subclasses that chain to base, and the component base class together with its overrides, such as the one that destroys m_ObjModel. I am renaming the static method, the virtual and the component hook to DestroySelf, OnDestroySelf and OnDestroy, and fixing the doc comment.

A plain rename is the right fit. Keeping the old names as forwarding shims would leave the misspelled overrides compiling but split, so every override and base call has to move together. I also need to search the rest of the project for any leftover caller or override. One risk: a component class that derives from MonoBehaviour would now have a method that Unity calls by name as a message, so that needs a check. A test should confirm that DestroySelf still runs OnDestroySelf exactly once when called twice on the same entity.